The editor plugin manager carries noise: its cached ad and banner fields are explicitly set to null, which C# does anyway, and the early return in HideBanner reads more heavily than needed. It should be tidied, while hiding a banner that was never shown still does nothing.

Today actualAd and actualBanner are declared with explicit null initializers. Since reference fields already default to null, dropping them changes nothing. HideBanner calls base.HideBanner and then returns early when adsProviders is null, when actualBanner is null, or when actualBanner.Name is empty. The comment above that check says it covers "no banner has been shown". I want to reduce that guard to the adsProviders test and the IsNullOrEmpty test on the name.

The edge case is the one the comment names. Before any banner is shown, actualBanner keeps its default of null. Reading actualBanner.Name would then throw instead of returning. So before I trim the null test, I still need to check whether something always assigns actualBanner before HideBanner can run. That could be the base PlatformPluginManager or the editor's show path. If nothing does, the null test has to stay. Either way, a test should call HideBanner on a fresh manager before any ShowBanner and expect a quiet no-op.